When opening a transaction wrapper fails because no database connection can be obtained, the shared transaction nesting state stays inflated. An ambient scope may also be left open. Later transactions then misbehave. A failed construction should leave the nesting count and the scope exactly as they were before.

The constructor sets up the shared state first. It bumps the static TransactionWrapper.counter and, if this wrapper is the outermost, creates TransactionWrapper.scope. Only then does it call connectionManager.GetConnection() so the connection enlists. If GetConnection throws, the constructor exits with the counter already incremented and, for an outermost wrapper, a live TransactionScope nobody will dispose. No object exists for the caller to dispose, so nothing else can undo it. I'll probably want to confirm that the increment and scope creation really happen just before this call.

I'll wrap the call in a catch that decrements the counter and rethrows. When the counter reaches zero or below, it clamps to zero, clears the static scope and disposes it. I clear the field before disposing so a throwing Dispose still leaves the state clean. Nested wrappers only give back their share and leave the outer scope alone. A test should make GetConnection throw on both an outermost and a nested wrapper. It should then check the counter and scope, and that the next transaction works.